Several parser test classes each define their own small helper that reads the text of the node at an XPath and fails if that node is absent. The copies differ in failure message, and one throws instead of asserting. The tests should share one version so missing-node failures look the same everywhere.

Right now the arrays tests, WindowsHostTests, the hosts helper, SwitchJobTests and the chassis extension each carry a private, internal or public Text method. Most call SelectSingleNode, assert that the result is non-null and return InnerText. Their messages vary: "missing ", "is missing", "no node at ". The chassis version throws InvalidOperationException rather than failing through xUnit. Other switch tests even reach into SwitchJobTests.Text from outside. I'll put a single Text(XmlNode, xpath) on ParserTestHelper. It takes XmlNode, which also accepts XmlDocument, and asserts with the "is missing" wording. For this ParserTestHelper needs using Xunit.

Each caller then either imports ParserTestHelper statically or calls it by name. SwitchJobTests.Text references switch to ParserTestHelper.Text. I keep the chassis Text extension, since its callers use extension syntax, but make it delegate. That turns its missing-node exception into an assertion failure, which is intended. I have to check that no test expected InvalidOperationException there. The existing tests cover the behaviour; no new test is needed beyond a clean build with no ambiguous Text overloads.